After this view model is deactivated and then activated again, it stops reacting to MapService property changes, so reconnect handling is lost. Reactivation should restore that handling, and repeated activation or initialization should not lead to duplicate handling of one change.

Right now the view model subscribes OnPropertyChanged to MapService.PropertyChanged once, after base initialization and only when MapService is non-null. OnDeactivate probably detaches that handler, going by the comment I plan to write, but I still need to confirm it. Nothing attaches it again when the screen comes back, so a deactivate-then-activate cycle silently drops reconnect handling. I'll override OnActivate, call base.OnActivate first, and reattach when MapService is non-null.

The catch is that activation can also follow the initial subscription, so a plain += would fire the handler twice. Removing before adding makes the subscription idempotent, and I'll apply the same remove-then-add at the initialization site too. A test should run initialize, activate, deactivate, activate, then raise PropertyChanged once and assert OnPropertyChanged runs exactly one time. It should also check that a null MapService doesn't throw on activation.